The contacts dialog and its contact cells are hard to read. Key locals have names like num, num2, text and cell2 that say nothing about what they hold, so anyone tracing the selection-limit logic or how the referral email string is built has to work it out from context. Give these locals names that say what they mean: the cell count, the cell's position, the joined email list, and the slot index in each cell. Behavior must stay exactly the same.

In ContactsDialogController, the block that re-enables every cell when selectedCount equals maxSelectableCount loops with a variable called cell2. The send path counts cells into num, tracks a 1-based position in num2, and only appends a comma while num2 is less than num. It then puts the built string into text before passing it to RequestSendReferrals. I want cell, cellCount, cellPosition and selectedEmails in their place. ContactCell.SetContact reuses one num as the index into emails, phoneNumbers, phonetoggles and emailtoggles, so there it becomes slot. That fits the existing comments about labels being hidden and closureBreaker capturing its own slot, and I will update those comments to match.

This is a rename and nothing else. I will not touch any condition, bound or order of appends. The closureBreaker copy in ContactCell has to stay exactly as it is, because the listeners depend on it. Renaming cell2 to cell needs a check first: C# rejects a nested local that reuses a name from an enclosing scope, so I must confirm the method that decrements selectedCount has no outer cell. The compiler will catch it if it does. A test should check that, for a fixed set of contacts and selections, the string passed to RequestSendReferrals is the same as before, commas included. It should also check that toggles still report the right slot and that cells become interactable again after a deselect at the cap.